The per-message Write and Read methods on Card2Serializer_1 can only be called from inside the serializer class itself. Examples are the ones for CardGrow, UserLevel, Shop, Task, PvpStage, ShopRefresh, RewardArena, Growths, SevenDay, StarSign, CardBaseInfo and Condition. Other code in the same assembly cannot reach them. That includes tests, tooling, and code that wants to encode or decode one message type directly with a ProtoWriter or ProtoReader. The only route today is the general TypeModel entry points. These per-type methods should be usable across the assembly, their behaviour should stay the same, and they should stay hidden from outside consumers.

Today each message type has a pair of static methods on the partial class Card2Serializer_1, and both are private. Write(T, ProtoWriter) rejects anything that is not exactly T. Each pair does this with an exact GetType check in code, and some of them call ThrowUnexpectedSubtype directly. Write then emits the fields in order and ends with AppendExtensionData. Read(T, ProtoReader) loops on ReadFieldHeader until it returns zero. It merges into an existing instance or creates one when needed, and it keeps unrecognised field numbers as extension data. The logic is fine. The problem is reach: because the methods are private, nothing outside the class can drive a single type's encoding. So a round-trip check or a hand-composed message has to go through the model's generic dispatch.

I'm changing only the access modifier, from private to internal, on every Write and Read pair across all the partial-class files. Going to public would add these methods to the library's external surface, and would probably also tie it to the ProtoWriter/ProtoReader signatures that consumers shouldn't depend on. Adding new public wrapper methods would duplicate dozens of overloads for no gain. Internal keeps them inside the assembly. If a separate test assembly needs them, it will need InternalsVisibleTo, and I still need to check whether that attribute is already declared.

This has to be applied consistently. The methods are overloads that differ only by parameter type across many partial files. If a few stay private, callers will hit inaccessible-member errors for those types, or overload resolution will be confusing. The class opens with #pragma warning disable CS1591, so widening visibility shouldn't bring in new missing-doc warnings. I'll still look for name clashes with any internal members already on Card2Serializer_1. Since bodies don't change, the wire format and the merge semantics stay exactly as they are.

Tests should call these methods directly. Write a CardGrow, read it back, and assert that all ints and floats survive. Pass a subclass instance to a writer that uses ThrowUnexpectedSubtype and confirm it throws. Feed a field number outside the known range, such as 2 for CardBaseInfo, and confirm it comes back as extension data. Read into a non-null existing instance and confirm that absent fields keep their prior values.